A WbUISlider with only one direction assigned, either an up/right input definition or a left/down one, throws a NullReferenceException whenever the slider value changes. Some controls only need a single direction, such as a throttle that only pushes forward. Today the designer has to create a dummy input definition for the unused side just to keep the slider from crashing. A slider with one input definition left empty should work: it should drive whichever direction is assigned and quietly ignore the missing one, in both the analog and the three-state modes.

The value-handling method in WbUISlider has two branches. In the analog branch it first copies uiValue into lastUIValue on inputDefRightOrUp and then sets a new uiValue. That new value is remapped with Mathf.Lerp(0.5F, 1F, Mathf.InverseLerp(defaultValue, 1F, value)), so the defaultValue position reads as neutral 0.5. It then does the same on inputDefLeftOrDown, with the InverseLerp running from defaultValue toward 0F. In the other branch the slider acts like a three-state switch. Above 0.8, right/up gets 1F and left/down gets 0.5F. Below 0.2 the two swap. Anything in between sets both to 0.5F. Every path writes to both references with no check.

That is the cause of the crash. Either field can be left unassigned in the inspector, and then the first member access on it throws. Because every branch touches both definitions, a slider wired to only one direction fails on the first value change. That happens whichever way the user moves it.

The fix I want is to guard each definition on its own. The assigned side should still get its lastUIValue and uiValue updated exactly as it does now. One alternative is a single early return when either field is null, but that would silence the side that is assigned, which defeats the purpose. Another is to demand both fields in Awake or OnValidate and log an error, but that still forces dummy definitions on the designer. A small helper that takes a definition and a target value would shorten things. Even so, I'd rather wrap each existing pair of assignments in its own null check, so the remap math and the comments stay where they are and the behaviour for fully-wired sliders is plainly unchanged. The check has to wrap the lastUIValue copy as well as the uiValue write, because the copy dereferences too.

Edge cases. If both definitions are null, the method should simply do nothing instead of throwing. The lastUIValue bookkeeping for the assigned side must stay the same, since the definition compares this frame's value with the last one. The thresholds 0.8 and 0.2, and the 0.5F neutral, do not change. One thing I'll leave as it is: the analog path calls InverseLerp(defaultValue, 1F, value), which presumably gives a degenerate result when defaultValue equals an endpoint. That is separate from this bug.

Other code probably reads these input definitions elsewhere in the class or in the input manager, for example during setup or when registering them. Those places still need a look for the same unguarded dereference. Otherwise a one-sided slider could crash at startup instead of on value change. I won't assume they are fine without checking.

A test should build a slider with only inputDefRightOrUp assigned and drive values in the analog mode, at the default, above it and below it. It should assert that nothing throws and that uiValue and lastUIValue track as expected. The same goes for only inputDefLeftOrDown assigned, and for the three-state mode at values above 0.8, below 0.2 and in the middle. A fully-wired slider should produce the same outputs as before, and a slider with neither field assigned should not throw.